Our C# scripts mark their sections with plain comment banners like "// --- [ Pool ] ---". These banners can't be folded in the IDE and show no outline, so long classes such as the gauge component are hard to move through. Sections should become collapsible and named in the editor outline, and this should be done the same way across the codebase.

Right now the gauge class splits its members into Pool, Link, Front, Back, Text and Log groups using banner comments of the form "// --- [ Name ] ---". A banner is only a comment. The editor can't collapse from one banner to the next, and the sections never show up as nodes in the outline. I want each banner replaced by a #region with the same name, keeping the names as they are so nobody has to relearn the structure. A different comment style wouldn't solve this, because only regions give real folding. Every region needs a matching #endregion. That means one goes just before each following #region, and one goes after the last group, Log, before the class's closing brace. If any region is left unclosed the file won't compile.

This is not a gauge-only edit. The same banner pattern appears in the UI floaty, the details panel base, TSColors and probably other files, and those should be converted in the same pass. Names with a slash, such as "Show / Close", work fine as region labels. Behaviour doesn't change at all, so there's nothing to test beyond checking that the project still compiles and no "// --- [" banners remain.